In the mDL approval page, several rows can share one element key: each driving privilege is its own row, and date of birth and the coarse age both show birth_date. Today, selecting just one such row shares the whole element, even when the user cleared the others. A shared key should be sent only when every row carrying it is selected, so that clearing any one of them withholds it.

Right now ApprovedItems filters RequestedItems on IsSelected alone and maps each selected row to an approved item. Driving privileges are split into one row per privilege, all with the "driving_privileges" key, and the age row reuses birth_date. If any one of those rows is selected, its key goes into the approved list, even though the user unchecked a sibling row that stands for the same data. The comment under driving_privileges even says selecting or clearing any row stands for the whole element, which is the behaviour I want to reverse.

The narrowest fix is in the getter itself: keep a row only if it is selected and every row with the same Key is also selected. Building the list on each read means nothing else has to be kept in sync. The check is quadratic, but the row lists are small. I also need to look at whether duplicate keys can reach the approved list when all the sharing rows are selected. I will update both comments to match the new rule. Tests should check three cases: one privilege cleared drops driving_privileges entirely, the age row cleared drops birth_date, and rows whose key is unique behave as before.